The flag that decides whether too many page breaks throws an error or is silently trimmed has an unreadable name. It is read in two places in the page-break code, which makes the intent unclear. It should have a descriptive name so the behaviour is obvious to anyone reading or maintaining this code.

In both spots, after a page-break count (the result of InsertObject, or count) is compared against RxArray, the code checks funcs.le9c1d8278e43480aa4af36f2b3f50403. When that is true it throws XlsErr.ErrTooManyPageBreaks. Otherwise it presumably falls through to the trimming path the nearby comment describes, which goes through RotateImageCW with a trace entry. The flag's meaning is only guessable from what sits inside the branch. I want to rename it to ThrowOnTooManyPageBreaks, which matches the error it gates, rather than adding a comment at each use.

This is a pure rename. The comparisons, the thrown error and the fallback stay exactly as they are. The field or property is declared on funcs's type, so the declaration has to be renamed there too. Any other readers or setters elsewhere in the project still need a look so nothing keeps the old name. A test should confirm that exceeding RxArray still throws when the flag is set and still trims when it is not.